The rate dialog accepts a "next step" from its caller through InitNextLogic, but it never runs it. When the player closes the rating board, whatever the caller wanted to happen next is lost. Closing the board should run the caller's follow-up exactly once.

Today DialogRate.InitNextLogic only stores the callback in _nextAction, and nothing in the dialog ever reads that field again. So a caller that queues a follow-up step, such as continuing to the next screen, is silently dropped once the board closes. The natural hook is the dialog's show/hide path: I override ShowDlg, call the base first so the close still happens normally, and when bShow is false and a next action is pending, I run it. The alternative is to wire it into each button handler, like the star clicks or the close button, but that spreads the logic and misses any other path that hides the dialog.

I clear _nextAction before invoking it, so it runs only once even if the dialog is hidden again or the callback reopens or hides the dialog. The test sets rate_pop_type to 1, registers a counter callback, shows the panel, clicks PanelRate_1, and pins that the callback ran exactly once.